When a kitchen drawer unit (KCB-DR1) is followed by a door unit (KCB-D1L), the door unit should get its own door box. The drawer unit's front also needs to stay exactly as it was. There is no test covering this today. Units built in sequence must not clobber or share each other's parts.

The existing test calls only Kitchen.KCB_DR1 and dumps KCB-DR1. It checks the housing (HM), the drawer box (DRB) and the drawer front (D1V) by size and position. Nothing checks what happens when a second unit is built in the same run. So if building KCB_D1L reused or overwrote parts from the drawer unit, nothing would catch it. I extend this test rather than writing a separate one because the concern is specifically the interaction: both units built in one player session.

I call Kitchen.KCB_D1L after KCB_DR1 and dump both units. The KCB_D1L call comes before both dumps, so the KCB-DR1 dump shows the drawer unit's state after the door unit exists. The test then pins three things. The door D1L in KCB-D1L must be 798×698×17, centred at 400, 450, −8.5. The existing HM, DRB and D1V boxes for KCB-DR1 must keep their values. The output must still contain no "Exception".